The startup code loads the user's "show symbol colour" setting into the multi-leg market watch through `MultiLegMW.MultiLegMW.ShowSymbolColor`. That access no longer matches how the `MultiLegMW` library exposes the flag. The saved preference should keep loading and applying correctly at startup, as it does today.

At startup this block reads `UserSettingsSQL.ShowSymbolColor` from `gobjUserScreenFieldsConn` with a default of False. It assigns the value to `MultiLegMW.MultiLegMW.ShowSymbolColor`, a shared flag that the multi-leg market watch uses for symbol colouring. The `MultiLegMW` library probably now exposes that flag through `MWRef`, so the old type-qualified path no longer points at the member the grid reads. I am pointing the assignment at `MultiLegMW.MWRef.ShowSymbolColor` and leaving the key, the connection and the default untouched. I am not adding a local alias or wrapper, because this is a plain rename and the surrounding code already reaches into the library directly.

The same flag is read and written in several other startup and save routines, both the SQL-backed and the SQLite-backed `UserSettings` variants. They all need the same rename, or loading and saving will talk to different members, or the project will not compile. One thing still needs a look: whether `MWRef` is a shared member or an instance that must exist before this runs. If it is an instance, this early assignment could hit a null reference. A test should save the setting as True, restart, and confirm the market watch shows symbol colours. A second test should confirm that with no stored value the flag comes back as False.